The Flexlm plugin file does not build cleanly. It imports namespaces it no longer uses, possibly ones being reorganised across the plugins, and the borrow expiration date parse in the Flexlm output handling does not match a usable overload. I want it to compile again, with borrow expiration dates read exactly as they are today.

The file pulls in BravaTia.LicenseManager.Plugin.Common.Legacy and BravaTia.LicenseManager.Plugin.LicenseFiles. As far as I can tell, nothing in it needs them. Other plugin files are dropping similar stale imports, such as Common.Interfaces and the Deployment namespaces. So I remove these two rather than keep a dependency that may probably stop resolving. I still need to confirm that no type in this file resolves through either namespace.

The borrow line parse calls DateTime.ParseExact on tokens[12] with an array of formats ("dd-MMM-yyyy", "d-MMM-yyyy") and the invariant culture, but passes no style. To my knowledge, the framework's string-array overload always takes a DateTimeStyles argument, so that call probably fails to compile. Passing DateTimeStyles.None is the explicit form of the default. It adds no whitespace tolerance or time-zone adjustment, so the parsed date stays the same. The 23:59:59 added afterwards still makes the borrow valid through the last second of its expiration day. A test should pin down that both a one-digit and a two-digit day parse, and that each yields that end-of-day time.